Sport-specific behaviour across the app is decided by comparing PreferredSport.Id against bare numbers like 1, 4, 7 and 8. A reader has to know from memory which id means which sport, and the comments just repeat the numbers. In this file, the away and home record labels add a ties figure for two sports by numeric id. Please have these checks name the sport they mean, so the intent reads directly and typos in magic numbers are harder to make. Behaviour should not change.

Right now the away and home record strings here are built as wins-losses. When DataManager.Manager.PreferredSport.Id equals 1 or 4, the ties count is added as a third figure. Other files use the same ids in the same way. Ids 1 and 7 pick football-style drive layouts, 2 means baseball, and 3 and 8 mean basketball. The inline comments elsewhere ("Football or NCAAF", "NHL", "NBA and NCAAB") show which sport each number stands for. The code works, but the meaning lives only in comments and in people's heads.

I'll compare against named values from Constants.Sport (NFL, NHL, CFB, MLB, NBA, NCAAB). Since Id is compared as a long, I cast each value, for example (long)Constants.Sport.NFL. That way the enum can stay an ordinary enum and the comparison types still line up. The enum values must match the existing numbers exactly, with NFL 1, MLB 2, NBA 3, NHL 4, CFB 7 and NCAAB 8. Otherwise this quietly changes which sports get a ties column. I leave ids with no clear sport, such as 13 and the GetSport(3) target, as numbers rather than guess a name for them.

I should change both record branches in this file together, and keep the same pattern wherever else the app repeats these checks. A useful test sets the preferred sport to each id and checks that only NFL and NHL produce the three-part "w-l-t" string. It should also check that a missing ties value still shows "0".